DecodeFrom64 throws whenever its input is not valid Base64. That happens when CmdGetPlayerData receives a server error or a timeout message instead of encoded data, and the editor scenes then break. Such text should come back unchanged. Null input should not throw either.

Right now DecodeFrom64 hands the string to DecodeFrom64ToByteArray and UTF-8-decodes the bytes that come back. That path probably relies on Convert.FromBase64String, which throws a FormatException on anything that isn't Base64. CmdGetPlayerData decodes every response, including a server's error text or a timeout message, so those responses blow up before the caller ever sees what went wrong. I'd rather not wrap the call in try/catch, because that pays for an exception on every bad response. Instead I'll use Convert.TryFromBase64String into a buffer sized to the input length, which is always enough because decoded Base64 is shorter than its text. I decode only the first `length` bytes. If the input isn't Base64, or is null, I return the input itself.

DecodeFrom64ToByteArray stays as it is, so callers that want raw bytes still get the strict behaviour. One catch is that short plain words which happen to be valid Base64 will decode to garbage, so this is a best-effort fallback and not a detector. Tests should cover four things: a round trip through EncodeTo64 and DecodeFrom64, an error string like one containing a colon coming back unchanged, null coming back as null, and an empty string coming back empty.